In the angle converter's back-conversion, the string from the binding is held in a variable called `obj`, which suggests a generic object rather than the user's typed text. Rename it so the parse path reads clearly, and change no behaviour.

Right now `ConvertBack` turns the incoming value into a string with `ToString()` and stores it in `obj`. It checks for a lone "-" and hands that back so the user can start typing a negative number. It replaces commas with dots and parses with `double.TryParse` using `NumberStyles.Any` and the invariant culture. If parsing fails it returns `Binding.DoNothing`. The name `obj` is misleading, because by then the value is already text. I'm renaming it to `text`, the same name the string-emptiness converter is getting in this cleanup.

This is a rename only. Every use of the local has to change together: the minus check, the comma replacement and the `TryParse` argument. The null early return and the `angle` variable keep their names, and the logic stays the same. A test should still show that "-" round-trips as "-", that "1,5" parses the same as "1.5", and that junk input gives `Binding.DoNothing`.